The business classes refer to object types, notification kinds and report levels by names that differ from class to class: TYPE_GROUP_DEVICE here, T_PSDFEEDER or TOP_BUSBAR elsewhere, and OBJECT_MODIFIED next to PR_UPDATE and NotificationAttributeModified. These names are being replaced by one shared vocabulary for the common enums, and every class has to move over together so the project builds. The group device class needs to use the shared names everywhere while keeping its behaviour: same type lookups, same notification handshake with its assigned substation, and the same error reports for duplicate device names.

Today the group device class sets `m_Type` to `ObjectType.TYPE_GROUP_DEVICE` in both constructors. It looks up related channels with `TYPE_GROUP_DAU_GROUP`. It finds its assigned substation with `TYPE_GROUP_SUBSTATION`, checks whether its parent is `TYPE_GROUP_DEVICE_SUBSTATION`, and fetches the fixed configuration object -4 as `TYPE_GROUP_SUBSTATION_CONFIGURATION`. It filters feeder children by `TYPE_GROUP_FEEDER`. For notifications it uses `OBJECT_MODIFIED`, `OBJECT_NAME_MODIFIED`, `DRAG_FROM` and `DRAG_TO`, and duplicate device names are reported as `ReportType.LOG_TYPE_ERROR`. The feeder and busbar classes use yet other spellings for the same ideas, so the shared enums are being consolidated and all callers have to follow.

The new type names match the class names: `PSDGroupDevice`, `PSDTopologyFeeder`, `PSDTopologyBusBar`. This matters beyond style. `GetObjectType` runs `Enum.Parse` on a class name and falls back to `Unspecified` when that fails, so type resolution from class names only works when the enum member is spelled exactly like the class. That is the main reason to take the shared names as they are and not keep local aliases or casts. Mapping old values to new integers by hand would just bring back the inconsistency.

Some mappings are not one to one, and I need to be careful with them. Both `TYPE_GROUP_SUBSTATION` and `TYPE_GROUP_DEVICE_SUBSTATION` become `PSDConfigStation`. That means the parent check in the substationId update and the substation lookups in `UpdateAssignments` and import now test against the same type, so I should confirm that the station objects really carry that type. The fixed object -4 becomes `PSDConfigStationDummy`. The code dereferences its `Children` without a null check, so a wrong mapping there would fail at once.

The notification mapping needs the most care. `Move` sends `DRAG_FROM` so that the assigned substation reconsiders its time assignment. The notification handler in this same class reacts to `DRAG_FROM` by resetting the substation choice and dropping its handler. Sender and receiver must map to the same new value, `BusinessInternalNotification`, or the handshake silently stops working. `DRAG_TO` on the parent becomes `ModifyChildren`, which matches what the busbar and feeder moves now send to their parents. `OBJECT_MODIFIED` becomes `ModifyAttributes` everywhere. `OBJECT_NAME_MODIFIED` becomes `ModifyName`, so a substation rename still refreshes the "substation" attribute. `LOG_TYPE_ERROR` becomes `ReportType.Error`, the same level the other classes now use.

Other places change along with this class: the feeder and busbar classes, the operations flags (now `ObjectOperations`), the request types and statuses used for full path lookups, and every other caller that uses the old names. One point in the feeder code still needs a look. It compares an "availableValues" string with `ObjectType.PSDGroupDevice.ToString()`, so whatever produces that string has to use the same enum name, or the voltage/current coupling stops matching. Any persisted strings built from the old enum names would be affected the same way.

A test should check that a new and a loaded group device report type `PSDGroupDevice`. It should check that `GetObjectType("PSDGroupDevice")` resolves and does not return `Unspecified`. Moving a device should send `BusinessInternalNotification` and cause the assigned-substation handler to clear the choice. Renaming the assigned station should update the "substation" attribute and raise `ModifyAttributes`. A duplicate device name on import should still return false and report at `Error` level. Finally, under a `PSDConfigStation` parent, substationId should take the parent's id, and under any other parent it should be "0".